Two weapon-inventory bugs need fixing. Removing a weapon that sits before the equipped one silently changes which weapon counts as current. Throwing the equipped weapon in a way that ignores the hand animation can leave the next weapon never taken up, because the switch is refused while the hand is busy. The current weapon should stay the same after such a removal, and a throw should always equip the next weapon.

Right now `removeWeapon` drops the weapon from `weapons` and calls `clampIndex()`, and `currentIndex` is left alone. If the removed weapon sits before the current one, every later entry shifts down by one, so the same index now points at the following weapon. I'll record the position with `IndexOf` before removing and decrement `currentIndex` only when that position is valid and strictly below it. Removing the current weapon itself must not decrement, because the throw path relies on the same index now pointing to the next weapon. Removing a weapon that isn't in the list gives -1 and changes nothing. `clampIndex` still handles the wrap when the last slot goes.

The throw path calls `switchWeapon(currentIndex, false)`, and that call is gated on `canChangeWeapon()`. When the throw ignores the animation, that gate can refuse, and the next weapon is never entered. I'll give `switchWeapon` an optional flag that relaxes the gate to `hasAnyWeapon()`. I'll pass the throw's `ignoreAnime` through to it, so other callers keep the default behaviour. Tests should cover removing before, at and after the current slot, removing the last slot, and a throw during a busy animation.